Under Mono, some action items cannot read their machine data because the call behind it is Windows-only. Today one such item throws while it loads, and that stops the rest of its category from loading. A failing item should instead be logged and left without a status, while its siblings still load normally.

Right now OnAfterLoaded calls base.OnAfterLoaded, then registers an update delegate with RegisterForUpdates. That delegate calls GetAndUpdateStatus and UpdateTemplateAndCallRedrawDelegates. After registering, OnAfterLoaded calls GetAndUpdateStatus once directly. If reading machine data throws, for example a Windows-only call under Mono, the exception escapes OnAfterLoaded. Probably the loader walking a category gives up at that point, which takes the other items down with it.

I'll wrap the registration and the first GetAndUpdateStatus in a try/catch on Exception. The catch logs through Core.Instance.GetLogger(GetType()) with the type's full name and the exception message, and the item simply keeps no status. base.OnAfterLoaded stays outside the guard. Filtering for a specific platform exception is an option, but the failure type under Mono is unclear, so catching broadly is simpler. Adding `using System` is needed for Exception.

One edge case: the catch only covers the synchronous calls. Later runs of the registered delegate are not covered, so those still need a look. A test should load a category in which one item's status evaluation throws. It should check that the other items load, and that an error mentioning the failing type is logged.